In the imaging code that builds and walks the image pyramid, several local variables have meaningless names such as bitmap2, ippImage2, num and padding2. Reading or reviewing the pyramid and the coarse-to-fine estimation is harder than it needs to be. Give these locals names that say what they hold, with no change in behaviour.

BuildPyramid starts from the first entries of _levels and _levelAlphas. It keeps halving with rounding up, using ippSuper resizing, while either side is larger than 1, and it adds each new image and alpha level to the lists. The alpha chain sits in a variable called bitmap2. That name hides the fact that it is the alpha counterpart of bitmap. I am renaming it to alphaBitmap. The image chain keeps the name bitmap, because it is the primary level, and adding a prefix to it would only create noise.

The estimation code nearby has the same problem. ippMemoryBitmap, num, padding2, sourceRect2, padding4, srcRoi2, ippImage and ippImage2 become image_small, loopCount, margin, inflatedRect, smallPadding, smallRoi, smallF and smallB. image_small matches the existing alpha_small. smallF and smallB mirror F and B.

This is only a rename, so every use has to change together. Otherwise it will not compile, or a wrong name could bind to a different variable. No new test is needed. The existing pyramid and Estimate outputs should stay identical, including level counts for thin images.